The writexml methods of the generated SDT classes name the local that carries the child namespace inconsistently: sNameSpace2 in most, sDefaultNamespace in one. Readers comparing these classes get tripped up by this. Every class should use the same name for this local.

In this class, writexml builds a local namespace string before calling writexmlcollection for the Detalle collection of MuestraErroresImportacionPrediosItem. If the incoming sNameSpace already equals "Galvelix_23", the local gets "[*:nosend]Galvelix_23" so the items do not declare the namespace again. Otherwise it gets plain "Galvelix_23". The local is called sNameSpace2, but there is no sNameSpace1 in this method, so the "2" is unclear and only adds noise. The other SDT writers have the same pattern, and one of them uses sDefaultNamespace instead. I am renaming the local to sNameSpace1 everywhere and leaving the logic alone. I am not pulling the branch out into a shared helper, because that would change structure in generated-style code for no gain.

Edge cases: in some methods the local is declared inside each if-block, and in others it is declared once at method scope and reused. I keep each method's scoping as it is so that no name clashes come in. The other SDT files need the same rename. Serialization output should stay byte-identical. A test should pin down the nosend marker when the parent namespace matches, and the plain namespace when it does not.